The supplementary pay and deductions bill (补扣明细) has no test coverage in the DAL test suite. Unlike most bills it has no bill number, and it is a set of entry rows stored under one ID. We need a test that proves the bill's entries come back intact after saving. Modifying the bill must replace its whole entry set, not add to it, and deleting the bill must remove it completely. Payroll adjustments depend on these entries being exactly right.

The test class already covers bills like the one ending in the 完工 status check. Those checks read the header model, omodel. ClsPay_OtherMoney is different. What matters is DetailColl, a list of ClsPay_OtherMoneySub rows, each with HItemID, HMoney, HType (补 or 扣) and HRemark. The ID comes back in omodel.HInterID after AddBill. There is no bill number to search by, so I read that ID directly. This is unlike the short-message test I'm writing alongside, which has to query OA_EmpMinMessage by a unique description to find its row.

The risky part is ModifyBill. If it appends rows instead of rebuilding the set under the ID, a reload shows stale or duplicate entries. I save two entries, one 补 and one 扣. I reload into a fresh instance and check the count and the 扣 amount, found by type rather than position, because the load order may not be fixed. Then I drop the second entry, change the first to 260, and modify. Reloading into the original object must give exactly one entry at 260. That also checks that ShowBill clears DetailColl before filling it again, which probably needs a look. Finally DeleteBill must succeed, and ShowBill on a new instance must return false. The AddBill, ModifyBill and DeleteBill assertions pass s as the message so a failure shows why.